Each episode test carries its own private copies of the same harness helpers: running frames until a condition holds, reading an episode's state, pressing and releasing at a scene point, tapping, dragging, walking a path with a held key, entering a room. The copies have drifted apart in signature and behaviour. For example, one wait helper takes a message and another returns a bool, and the drag length is hidden inside the helper. I want one shared, documented set on the game-run harness so every episode test drives input and waits the same way. Fixes then happen in one place.

Today the run harness offers the basics: running frames, reflective `Type`, `Field` and `Call` lookups, and `ProfileParam` for a saved profile slot. Everything above that lives in the test files. They call free helpers that take the run as their first argument: `State(hEpisode)`, `TakePath(hRun, "W")`, `Drag(hRun, …)` with no frame count, `Press` and `Release`, `Tap(hRun, …)`, `EnterRoom(hRun, …)`. In one file `RunUntil(hRun, cond, n, "message")` appears to assert by itself, while elsewhere `RunUntil` returns a bool that the caller asserts. These are probably duplicated per file, and their differences make the tests read inconsistently.

I'll move them onto the harness as instance methods, with `State` as a static because it only reads `m_nState` off an episode. I'll give them one contract each. `RunUntil` returns a bool and never asserts, so callers wrap it in `Assert.True` with their own message. It checks the condition before each frame and once more after the last frame. A condition that already holds costs no frames, and `nMaxFrames` of 0 means a single check. `Drag` takes its frame count explicitly, so the callers I'm touching now pass 30.

Input goes the way the host takes it: through `Host.Program.ApplyEvent`, found by reflection. It returns a wait, and if that wait is positive I run that many frames. This seems better than poking game input state directly, because the tests then exercise the same event path a real player uses. `Mouse` turns scene units into pixels using the game logic's world-to-normalised-screen conversions, times `UnityEngine.Screen` width and height. I format the pixels with `FormattableString.Invariant` so a comma-decimal locale can't produce an event string the parser misreads. `Button`, `Key`, `Tap` and `Drag` are thin layers over `Input`. `Tap` and `Drag` run 2 frames after press and after release, so the game sees distinct edges. `Drag` interpolates from 1 to `nFrames`, so it ends exactly on the target point. With zero frames the loop is skipped and there is no division.

`TakePath` remembers the active room, holds the key, and waits up to 600 frames for the room index to change. It releases the key before asserting, so a failure doesn't leave the key held for whatever runs next. It then waits up to 600 frames for `GAMESTATE_Play` with no room transition in progress. That way callers can check the new room index straight away. `EnterRoom` wraps `SetActiveRoom` with the snap flag set and an optional scroll offset. `AssertSaved` masks the flags on both sides. It checks that they are held in `m_nPuzzleFlags` and saved to the given profile slot, and it ignores unrelated bits.

The episode tests must switch to the harness calls, and their local copies have to go. The hunt is three files: the night-raven cellar test, the Raa test and the rune stone test. Any other file still calling the old free helpers will fail to compile, so I need to search the rest of the test project. Where a test used the message-taking wait, the message moves into `Assert.True`. Where `Press`/`Release` held the button across a wait, the test now calls `Mouse`, `Button(true)`, `RunUntil`, then `Button(false)`.

The existing episode tests are the main check. They should behave as before, now through the shared code. A small test of `RunUntil` would be worth having, to pin its bounds: it returns true without running a frame when the condition already holds, and it runs exactly `nMaxFrames` frames before returning false.